In the date editor, clipboard actions do the wrong things. Copy replaces the date with whatever is on the clipboard, Cut wipes the date without putting it on the clipboard, and Paste is not routed to the editor's paste handling. Each clipboard message should reach its matching behaviour so the field works like any other text box.

The message switch in WndProc on C1DateEditorHost pairs the Win32 clipboard message numbers with the wrong handlers. WM_CUT is 0x0300, WM_COPY is 0x0301, WM_PASTE is 0x0302 and WM_CLEAR is 0x0303. Today 0x0303 calls _calendarEditor.ProcessCut, 0x0300 calls ProcessClear, 0x0301 calls ProcessPaste, and 0x0302 sits in the empty case next to default. That explains the symptoms: copy pastes, cut only clears, and paste never reaches ProcessPaste. The fix is to renumber the case labels and keep the handler bodies and the ReadOnly guards as they are. I don't want to reorder the bodies, because the labels are what is wrong. WM_COPY should move to the do-nothing slot so that the base behaviour probably handles it. The case between paste and the fall-through slot stays untouched.

A test should drive the box's WndProc directly with raw message numbers. After typing a date it should check three things. Sending 0x0301 leaves the text unchanged. Sending 0x0302 fills the fields from the clipboard. Selecting everything and sending 0x0300 empties the text and leaves the old value on the clipboard.